The app's activities have no shared base that offers what the fragments already have. That includes the status-bar height, which they need for laying out under the status bar. This logic lives only as an instance method on the fragment base. Activities should get the same height from the same code, not from a second copy.

Right now GetStatusBarHeight on the fragment base is an instance method. It looks up the "status_bar_height" dimen in the "android" package through the fragment's own Resources. It returns the pixel size when the identifier is greater than zero and returns 0 otherwise. The activity base I'm adding also needs this value. Copying the method into it would give two copies that can drift apart. Making the fragment inherit from some shared type doesn't fit, because one derives from an activity and the other from a fragment.

So I'll move the body into an internal static overload that takes an Android Resources object and reads everything from that parameter. The existing instance method keeps its signature and simply passes its own Resources, so current callers in fragments are unaffected. The activity's GetStatusBarHeight calls the static overload with its own Resources. Behaviour must stay identical: 0 when the resource id is missing, the pixel size otherwise. A test should pin down that the fragment and the activity report the same value on one device.